Some local variable names in the common helpers say the wrong thing, and that makes the code harder to read and easy to misread. The method that returns the machine's IP address stores its result in a variable named as though it held a MAC address. A registry value that holds a PnP instance ID is called a connection name. The config-file loader uses vague names like "single" and "singles" for a line and its pieces. I want these names to say what they hold, so readers don't get misled. Behaviour must stay exactly the same.

IPAddress walks NetworkInterface.GetAllNetworkInterfaces(). For each adapter it opens a registry key and reads "PnpInstanceID" and "MediaSubType". It only considers adapters whose PnP ID starts with "PCI" and whose OperationalStatus is Up. On the first such adapter it keeps the last InterNetwork unicast address and then breaks out. The result lives in sMAC, which is plainly wrong for an IP. The PnP ID is held in connName, which suggests a friendly connection name and not a device instance path. Someone skimming the method could easily think it returns a MAC, or that it filters on the connection's display name. I'll rename them to sIP and pnpInstanceId. The logic stays as it is: the Length > 3 guard, the Substring(0, 3) == "PCI" test, the break after the first qualifying adapter, and returning "" when nothing qualifies.

The config loader reads every line of the file and splits each one on '='. It skips lines with fewer than two parts and lines whose key or first value piece is blank. It logs an error when GetValue already returns something for the key. Then it calls SetValue with the trimmed key and everything after the first '='. The loop variable single and the array singles tell a reader nothing. I'll call them configLine and parts. The one thing to get right is the Substring. It has to keep using the untrimmed length of parts[0] plus one on configLine. That way values that contain further '=' characters still come through whole, and leading spaces before the key still count.

I'm doing pure renames and not restructuring, for example by splitting only on the first '=' or reworking the adapter filter. Any of that would change what gets picked or stored, and the goal is readability only. The quirks stay as they are. A blank first value piece still skips the line, even if later pieces hold text. A key written twice still logs and is then overwritten. The loader checks for a duplicate by asking whether GetValue returns a non-empty string.

These are locals only, so nothing outside the methods depends on them. In the same pass I'll tidy similar misleading names elsewhere. In the Excel reader, a local named FirstRowNum shadows the idea of sheet.FirstRowNum and becomes startRow. In the JSON-to-DataTable helper, dic holds an ArrayList of rows and becomes rows.

A test should pin down that behaviour is unchanged. IPAddress should return the same string as before on a given machine. The config loader needs a few inputs. A line like "a = b=c" should store key "a" with everything after the first '='. "[Section]" and "x=" should be ignored. A repeated key should log and take the later value.